The graphics event declarations file still carries delegates and EventArgs classes that nothing uses any more: the clicked-element handler, the soul-specific property-changed handler, and the selection and priority-change argument types. They clutter the file and suggest events that no element raises. Take them out of the compiled code while keeping the project building and the declarations still in use working.

The file declares the delegate set used by the graphics elements. Most take an IGraphicsBase sender and a matching args type. GraphicsClickedEventHandler looks unused, probably because clicks are now handled through another path. SoulOfGraphicsPropertyChanged types its sender as SoulOfGraphics, so it fits only events raised by a soul, and it also looks unused. In the EventArgs region, the selection-state args class, PriorityChangedEventArgs with its Priority and PreviousPriority, and whatever else sits between them seem to have lost their callers. I'd rather exclude these blocks with #if false than delete them. The text stays in place with its doc comments, so it is easy to bring back if one of these events is needed again, and the compiler stops seeing it.

The risky part is what remains active. The selection delegate whose summary says the new state travels in the args stays compiled. I need to confirm it does not reference the selection args class I am disabling. If it does, either it goes too or its signature has to change. The same check applies to any handler that uses PriorityChangedEventArgs. Other files that still reference these names need updating alongside this file. The real test is a clean build of the whole solution. A search for each disabled name should find no remaining references outside the excluded blocks.